The algorithm interface gives only the raw input image and one total run time. Callers such as the editor cannot get the image as it looks after preprocessing, and cannot tell how much of the run went to sources and preprocessing versus the algorithm itself. Both are wanted for previewing and profiling.

Today the algorithm interface carries Image, ThumbIcon and a single TimeElapsed. In the base class the run method calls Preprocess() and then DoRun under one stopwatch, so the split between preprocessing and the algorithm's own work is lost. The preprocessed bitmap is not exposed through the interface either, so the editor's preview has nothing to bind to beyond the raw Image. I'll add a PreprocessedImage property with a getter and setter, and a read-only TimeElapsedBeforeRun on the interface. The base class must implement both, marked JsonIgnore like ThumbIcon and TimeElapsed so that nothing runtime-only gets serialized.

For the timing I won't add a second stopwatch. I'll read the existing stopwatch right after Preprocess() returns, so the value covers everything before DoRun. That assignment sits before the success check, so a run whose preprocessing fails still gets a value. Who sets PreprocessedImage probably lives in Preprocess or in the editor, and that still needs a look. Other implementers of the interface, if there are any, must add both members. A test should check that TimeElapsedBeforeRun is no greater than TimeElapsed after a run.